The org chart builder that writes the diagram script is hard to read and maintain. The variable that tracks which box new items hang under has an unclear name that says nothing about its role. There is also clutter: a format call with no arguments, a query expression used only to count a row's entries, and a bitmap alias that adds nothing. Tidy these up so the parent-tracking logic reads plainly. The generated chart script, including ids, parent links, acting-holder titles and thumbnails, must come out exactly the same.

The method builds the chart script in `OrganizationList`. One integer, `styleDD`, does most of the structural work. It starts at the sentinel 99999999. When a unit is not yet on the chart it becomes the ID of the matching `tempList` entry, or 0 if there is none. When a head box is written, the sentinel makes that box the root with id 0 and `parent: null`. Otherwise the box gets the next `LastID`, hangs under the current value, and the variable then takes the new box's own ID. Staff boxes hang under it, and when staff boxes are not drawn it is also the ID stored in `tempList` for staff positions. Its job is "the ID of the box that items hang under", and the name `styleDD` hides that. The comments already have to explain it at most of its uses.

I'll rename it `parentBoxID` everywhere. That covers the declaration, the assignment from `tempObject`, both head-box branches (the normal one and the alternate `else` path), the staff-box parent line and the `tempList.Add` for staff positions. The comments that name it change too. I'm keeping the 99999999 sentinel and its comparisons as they are. Swapping it for a nullable or a named constant might be cleaner, but it would touch the comparison logic, and I want this pass to be a pure rename with output identical to today.

The other items are small noise. `string.Format(Environment.NewLine + "parent: null,")` has no arguments and no braces in the text, so plain concatenation gives the same string. The acting-holder checks use `(from c in qactemployee select c).Count() > 0` on a single row returned by `FirstOrDefault()`. That row is indexed by field name, so it is probably a dictionary-like type with a `Count` property. I'll use `qactemployee.Count > 0` and `qActing1.Count > 0` in all three places each appears, but I still need to confirm the element type exposes `Count` and that it means the same thing as the enumerated count. In every thumbnail block, `Bitmap bmp` is declared and later set to `bitmap` only to be passed to `ImageConverter.ConvertTo`. Passing `bitmap` directly is the same object. Disposal doesn't change, since `bitmap` is still what the `using` covers, and the conversion happens before the scope ends.

For edge cases: the rename has to be complete, or a stale reference simply won't compile, which is reassuring. The path that matters most is the sequence within one call. The first head box found with the sentinel becomes root 0, and later items hang under 0. A non-root head box also chains its staff to its own new ID. Both must behave exactly as before. The string change must keep the leading newline and the trailing comma. Nothing about image sizing (50 by 60, `InterpolationMode.High`) or the base64 prefix changes.

Sibling files in this area are getting the same treatment: placeholder names like `temp`, `ss`, `_xx`, `otherData1` and `boolActive` become descriptive ones, and unused locals go away. This file only needs its own edits, and no signatures change.

A test should pin the emitted script text. For a chart whose root unit has no `tempList` match, I'd check that the head is `id:0` with `parent: null` and that its staff carry `parent: 0` with quoted incrementing ids. For a unit found in `tempList`, the head's parent should be that entry's ID and its staff should point at the head's new ID. I'd also cover an acting holder producing the "* ID-Name" title, the no-staff case putting the unit box's ID into `tempList` for positions, and an employee photo producing the same `data:image/png;base64,` string as before.